The planning stages that follow a reference sheet or fit views to a sheet need to adjust view specs after they are built: rescale a view, set its display mode or section offset and direction, move or resize a detail callout, mark it exploded, record a reason, or replace its feature callouts. Today these members of DrawingViewSpec, and the conventions of a followed reference, can only be set when the object is created, so every tweak means rebuilding a copy and swapping it back into shared lists. Later stages should be able to update a spec in place.

DrawingViewSpec is a sealed record whose members are all init-only. Reason, Scale, DisplayMode, FeatureCallouts, SectionOffset, SectionVertical, DetailCenterOffset, DetailRadius and Exploded are the ones the new planning work has to revise after the initial spec list exists. The sheet-fit estimation and reference placement code hold views in a List<DrawingViewSpec> and look parents up within that same list. FollowedReference.Conventions is in the same position: its list is filled or replaced after the followed reference is first built.

The record suggests `with` expressions as the alternative. I am not taking that route. A copy means finding the element's index, writing the copy back, and making sure no other stage still holds the old instance. That is easy to get wrong when several passes touch the same views, such as fitting the sheet, moving a detail's centre or radius, and settling a section. So I am turning these specific members into settable properties and leaving the rest init-only. That keeps the change limited to what the planners actually adjust.

Several edge cases come with this. A record's equality and hash code come from its members, so mutating a spec that sits in a hash-based collection as a key would break lookups. I still need to check that no planner keys dictionaries or sets on DrawingViewSpec itself, rather than on its Id. FeatureCallouts equality is by list reference, so assigning a new list and mutating the existing one behave differently. The null-versus-zero meanings documented on these members have to survive assignment. SectionOffset null is not the same as 0. SectionVertical null is not the same as false. DetailCenterOffset and DetailRadius null mean no known intent. Exploded carries WhenWritingDefault, so setting it back to false drops it from the JSON again. The JSON names and conditions stay as they are, so deserialization is unaffected.

Tests should pin down serialization after in-place edits. Setting Scale, SectionOffset, SectionVertical and the detail members after construction should emit the new values. Clearing them back to null should keep null and not turn into a zero. Toggling Exploded true and then false should add and then omit the property. Assigning Conventions on a FollowedReference should round-trip. I also want a test where the estimator adjusts a view's scale in a shared list and a lookup of that view by Id sees the change.